The present box's Character filter and the check on a present's item detail refer to TreasureKind.chara, which probably is not the kind that character presents carry. Character presents should show under the Character filter and pass the check together with the other character and weapon kinds.

Today, in the filter loop, the Type_Character case sets isHitType only when presentInfo.data.type equals TreasureKind.chara. The bool check on itemDatail tests its type against the same chara value, alongside chara_rf, weapon_rf and weapon_ev. The same comparison sits in DataAccessor's loop over detail kinds. That code is being switched to TreasureKind.card, and other call sites are moving to the current enum names such as MissionType.NormalMission and MapType.World. So I read chara as a stale name: either it no longer builds, or it never matches a real character present. I still need to check the TreasureKind enum to confirm that card is the character-card kind before relying on that.

The fix is to compare against TreasureKind.card in both places and leave chara_rf, weapon_rf and weapon_ev as they are. I don't want to add a second comparison that keeps chara, because that would preserve a name the rest of the code is dropping. A test should check two things. First, a card-type present counts as a hit under the Character filter, while other kinds do not. Second, the item-detail check treats card the same way as the three refine and evolve kinds.